On short list addresses like articlelist/5_1, softlist/2_1 and picturelist/3_1, the pager's "下一页" link and the class box's links (of the form ?ClassID=..&page=..) are ignored. The path's class and page win, so paging and switching class go nowhere. The query values should take precedence.

The rewriting module pulls sClassID and sPageIndex out of the path with the MatchClass regex. It then rewrites to the List.aspx page from those values alone. A relative link such as ?ClassID=1 or ?ClassID=..&page=2 keeps the same path, so the query never reaches the rewritten URL. That is why the pager and the class links do nothing. The simplest fix is to let context.Request.QueryString["ClassID"] and ["page"] override the path values, and fall back to the path values when they are missing.

There is a second problem. The web control's channel lookup only matches the request path against each channel's Catalog. A short address at the root falls back to the default iChannelID, and class links then probably render for the wrong channel. When ClassID is present in the request, I should load that class with JcClassRecord and use its ChannelID. Tests should cover the next-page link, both with a class and without one. They should check that the class box renders ?ClassID=N links under articles, software and pictures, and that a bare ?ClassID=1 request lists that class.